The charting indicators in Module.Charting still refer to quote fields through the old `QuoteField` name. The fields now come from `QuoteFields` in `Weldalio.Core`. This BIAS indicator, like the other indicator packs, has to request and read the close price through the new location so it keeps compiling and plotting.

This indicator asks for a single field in `request_fields`: the close, written as `(Field) QuoteField.close`. In its calculation loop it reads the same key from `dic[sort_time_key]` and adds the value to `listdata`. The close field is now exposed as `QuoteFields.close` under `Weldalio.Core`. So the file needs that using directive and both references switched to the new name. I keep the `(Field)` casts as they are, because the request list and the dictionary lookup both still index by `Field`.

The request and the lookup have to use the same key. If only one of them changed, `dic[...][...]` could miss the value. Other packs (BBI, OBV, VR, KDJ, the candle pack, position) need the same rename. I should probably also search the whole project for any leftover `QuoteField.` uses. A useful test: feed a small set of close values and check that the BIAS series comes out unchanged from before.